Every test class in the suite keeps its own copy of a small helper that creates a fresh, uniquely named folder under the system temp directory. The copies differ slightly: some return a file path, some return a folder, and the folder prefixes vary. I want a single shared way to get a new empty temp folder per call, used by all the tests, so the behaviour is consistent and there is one place to change it.

Right now StorageTests has a private tempfile(name). It builds a "dalridor_tests_" plus GUID folder under Path.GetTempPath(), creates it, and returns that folder joined with the name. Other test classes repeat the same few lines. Several call the helper tempdir and return just the folder. One inlines the code directly. Others use different prefixes such as "dalridor_text_", "dalridor_hosts_" and "dalridor_web_". The duplication is the only problem. Each copy works, but they have drifted apart and would all need the same edit if the temp handling ever changed.

I'll add one internal static helper in the tests namespace whose Create() returns a new, already-created folder with the "dalridor_tests_" prefix. I return the folder rather than a file path because most callers want a folder: some pass it straight to loadinifile, to one_and_only_initformhislist, or as a --store argument. File-wanting callers just wrap it in Path.Combine. In StorageTests that means the three uses of tempfile become Path.Combine(TempFolder.Create(), ...) and the private method goes away. The other classes get the same treatment.

The folders used to have different prefixes and will now share one. That only matters if something looks for them by name, which is probably nothing, but it's worth a quick search. Cleanup stays as it is: nothing deletes these folders today, and the helper doesn't either. The existing tests already exercise the helper, and each still needs a fresh, empty folder per call. MissingOrDamagedCompressedFileGivesNull in particular relies on the file not existing at first.